Clan suggestions break when no friend list is supplied. The query then ends with a dangling AND after the activity threshold condition, which makes it malformed. Suggestions should work whether or not friendIds is given, and should still leave out clans that contain friends when it is.

The clan suggestion query is built up in playerCriteria, and each condition except the friend-exclusion clause ends with a trailing " AND ". That works while another clause always follows. The activity check on d.updatedAt is the last unconditional clause, though, and the friend-exclusion clause after it is only added when friendIds is non-null. With friendIds null, the criteria string ends in "AND", so the query cannot be parsed and no suggestions come back. With friends present, the string is fine.

The fix is to drop the trailing AND from the updatedAt clause and put a leading " AND " on the conditional friend clause instead. The joiner then appears only when there is something to join. I could build a list of conditions and join them, but for one optional tail that is more churn than this needs. A test should build the criteria with friendIds null and check it ends at the threshold value with no dangling AND. It should also check that with friends the two clauses are separated by exactly one AND.